The building upgrade countdown code calls its completion fraction `color` and its UI strings `toUI` and `toUICountdown`. These names mislead anyone reading or maintaining the progress display. It should use names that say what each value is, with no change to what players see.

The method displays the remaining upgrade time. It takes `total` as the seconds between `dtStart` and `dtEnd` of `_nextBuilding` and derives `1.0 - remaining / total`. That number is a completion fraction, formatted with "P0" and written to `upgradeText` only when the string differs. The name `color` suggests it feeds a tint, which it does not. `toUI` and `toUICountdown` only say where the strings end up, not what they hold. I'll rename them to `progress`, `progressText` and `countdownText`. The logic, the formats and the skip-if-unchanged checks stay exactly as they are.

These are locals, so nothing outside the method depends on them. A pure rename is the whole fix. I'm giving other vague locals the same treatment, such as the `a`/`b` month strings and the `temp` effect value. There is no behaviour to test. Still, a test should confirm the percentage and countdown text are identical before and after. Also worth a look later is the case where `total` is zero, which this work leaves untouched.